The file list we return for an entity calls its identifier property FileID. The places that consume the list want it called Id. Please rename the identifier so consumers can use it under the name Id, with the same values and the same lookup behaviour as today. This keeps how these lists are used consistent.

Today GetFileListEntityNumber builds one FileList per file id. Each entry holds the file id, the entity number and a DocType taken from the first matching FileMetaData KeyValue, or an empty string if there is none. GetFileGUIDByDocTypeANDEntityNumber filters that list by doc type and returns the first file id, which is Guid.Empty when nothing matches. The only thing that needs to change is the name of the identifier property on FileList, from FileID to Id. The values, the metadata lookup and the fallback to Guid.Empty all stay as they are. FileMetaData keeps its own FileID property, so the m.FileID comparisons in the query must not be touched.

Inside this class, the compiler catches every typed use, which means the object initializer and the selector in GetFileGUIDByDocTypeANDEntityNumber. It will not catch anything that refers to the property by string. Data bindings, column definitions, serialized output or script code that reads a "FileID" field would probably break without any error, so I still need to search for those. A test should check two things. First, that the list exposes Id with the expected GUIDs and doc types. Second, that the lookup still returns the right GUID, and Guid.Empty when no doc type matches.